The external command that loads a family from the HUB window's output XML and then offers its types for placement has to keep building and working once the shared family-loading helpers hand the family back through a by-reference parameter instead of an output one. It also still imports the TaskDialogZaltafen dialog namespace, which should be dropped.

Right now the command declares a null Family named fam and passes it to FamilyZaltafen.LoadWithTransaction with the document and windowHUB.RevitOutputXml as an out argument. If fam is set afterwards, the command gathers its symbol ids through GetFamilySymbolIds. The helpers are moving from out to ref, as FamilyXmlR.Create is. So this call site has to pass ref fam. Because fam is already set to null before the call, the definite-assignment rule for ref holds and nothing else here needs to change. The later fam != null check still covers a load that produces no family.

I am also dropping the using for Zaltafen.Revit.UI.TaskDialogZaltafen, as another command is too. Whether anything in this file still depends on it needs a look. Create still sets familySymbol to null first, so its callers see the same result. The existing test will need to initialize symbol to null before passing it by ref. It should keep pinning that a second run with forceDelete succeeds and leaves a single family named "Box".